Two local variables in the calculator's window code have cryptic abbreviated names. One is `binblc`, which holds the 4-character binary groups shown in the sixteen binary display fields. The other is `am`, which receives the Aero composition flag during window setup. Anyone reading these methods has to work out what the names stand for. I'd like both renamed to descriptive names that fit the PascalCase style used elsewhere in the file, such as the BinaryDisplay controls. Behaviour must stay exactly the same: the same binary output and the same Aero detection.

In the binary display update, the code converts `Engine.Output` to a 64-bit integer, formats it in base 2, and pads it on the left with '0' to 64 characters. It then splits the string into chunks of 4 and stores them in `binblc`, and copies elements 0 through 15 into BinaryDisplay1 through BinaryDisplay16. All of this sits inside a try whose catch handles failures. Later, on OS versions with major number 6 or above, an int `am` starts at 0, is passed by ref to `DwmIsCompositionEnabled`, and a value greater than 0 turns on the Aero-style frame extension. Nothing is broken. The problem is that `binblc` and `am` say nothing about what they hold.

I'll rename `binblc` to `BinaryBlocks` and `am` to `AeroEnabled`. The PascalCase matches the surrounding control names, and each name says what the variable means: blocks of binary digits, and the composition-enabled result. An alternative would be to replace the sixteen assignments with a loop over the controls. That changes structure rather than naming and brings in control lookup, so I'm leaving it out of scope. `AeroEnabled` stays an `int` passed by ref, and the `> 0` comparison stays exactly as it is, because the P/Invoke signature expects that shape. I'm not changing it to a bool.

Both variables are locals, so every use sits inside its own method. The only work is to make sure every reference within each scope gets renamed. I also need to check that the new names don't clash with an existing field, property or control called `BinaryBlocks` or `AeroEnabled` in the class, since a local with the same name would silently shadow it. No test is needed beyond confirming that the project builds and that the binary panel and Aero detection behave as before. A check that a known value still produces the same sixteen nibble strings would confirm it.